The dialog field views have to build cleanly again. Properties whose bodies read a member called `field` trip the compiler because newer C# treats `field` inside property accessors as a keyword. Some `using` directives here are stale. Nothing a user sees should change.

In this view, `Text` and `StringValue` return `field.Text`, and `AnchorView` returns `field`. Inside an expression-bodied property, newer C# probably reads bare `field` as the property's own backing field rather than our class member. That produces a warning, or a different meaning, depending on the language version. Renaming the member would touch every use of it across the class. Qualifying it as `this.field` only in these property bodies is smaller and keeps the meaning explicit. Method bodies are not accessors, so they can keep bare `field`.

The `Mobile4.EventHandling` and `Mobile4.Port.Dialogs` usings appear unused in this file, so I drop them. They are probably being trimmed elsewhere too. The sibling field views need the same qualification in their property bodies. A test should confirm that `Text`, `StringValue` and `AnchorView` still return the underlying edit control's text and the view itself.